In the order mapper, the private helper that adds an order quantity under the current position is misspelled as "Auftragemenge" and is missing the "s" that "Auftragsmenge" has everywhere else, such as in ErzeugeAuftragsmengeAus and Auftragsmengen. The name should be fixed so it matches the rest of the data-access code and is easy to search for.

For each row the mapper calls _ErstelleAuftrag, returns null if there is no current order, and then calls _ErstelleAuftragsposition and _ErstelleAuftragemenge. The last helper adds the result of ErzeugeAuftragsmengeAus to _AktuellePosition.Auftragsmengen. Its name drops the linking "s", so it does not match the type and collection it deals with, and a search for "Auftragsmenge" misses it. The same cleanup is going on in other mappers (dokomentId, Entfene, DbParameter), so this belongs with that set.

The method is private, so the rename only touches its declaration and the one call site in the row handler. Nothing outside the class should depend on it, though a quick search for the old spelling is worth doing. Behaviour stays exactly the same. Each row still returns null to the base class, and each row that has a current order still adds one quantity. No new test is needed. The existing mapping tests just have to compile and pass.